The MapView control mishandles three things in its native map engine. The engine instance lives until the garbage collector finalizes the control, even after the control has been disposed. A double-click always reaches the engine at coordinate (0,0), not where the user clicked. Right and middle presses reach the engine as left-button presses. I want deterministic cleanup on dispose, double-clicks at the real cursor position, and only left presses treated as left presses.

The native handle hMapView is destroyed only in the ~MapView finalizer, which zeroes it afterward. Disposing the control, for example by closing the form, leaves the native instance alive until the finalizer runs. I'll override Dispose(bool) and use the same guard: destroy if non-zero, then zero the handle, and call base.Dispose afterward. I run the cleanup regardless of the disposing flag, because an unmanaged handle must be freed either way. The zero check stops a later finalizer pass from destroying the handle twice. The finalizer comment needs updating so it no longer claims to be the only place that destroys the instance. It might seem cleaner to call GC.SuppressFinalize, but the base Dispose probably already does that for Component-derived controls. That needs a look.

OnDoubleClick receives plain EventArgs, so it has no coordinates. That is probably why it passes 0,0 to EM_MV_OnLButtonDblClk. I'll convert Control.MousePosition with PointToClient at that moment. This is approximate if the cursor moves, but close enough. OnMouseDown currently forwards every button to EM_MV_OnLButtonDown. I'll forward only when e.Button is Left, and base.OnMouseDown still fires for all buttons. Tests should cover three things: disposing and then finalizing destroys the handle exactly once, a right press does not reach the left-button handler, and a double-click passes client coordinates.